The heartbeat checker and the auto-backup runner each hold a property named `MainThread`, but it holds the `AppViewModel`, not a thread. The name misleads anyone reading the threading code. The property should be named after what it actually holds, with no change in behaviour.

`ClientHearBeatChecker` exposes `MainThread` of type `AppViewModel`. Its `check` loop runs forever on a background thread started by the view model. Every two seconds it queues `CheckClientHeartBeat` onto the UI dispatcher at Background priority. `DataBackupRunner` has the same property and uses it through `Dispatcher.Invoke` to call `write` and `DoBackupToDir`. Because the code mixes real threads, dispatchers and this property, calling a view model "MainThread" invites confusion about which object does what. I'll rename it to `MainViewModel` in both classes.

The rename has to reach every reference, or the build breaks. That covers the null check and the lambda in the checker, all the `write` calls in the runner's scheduling and timer callbacks, and the two places in `AppViewModel` that set the property. The second is the object initializer that builds the checker thread. The first is where it assigns `bkRunner`. I'll leave the dispatcher calls, priorities and sleep interval alone. A quick project-wide search should confirm nothing else still uses the old name.